Test runs that reach the astral floor cannot leave a boss room once the boss is dead. The helper that takes the hero through an exit only finds the ordinary floor exit in a direction and only presses up or down. The pads a beaten astral boss shows lead on to the next room, but they are taken with the melee key, as a player would take them. The helper should go through these pads the same way a player does, so that runs can carry on across the astral floor.

Today GoThrough takes the exit that FloorExit(a_direction) finds. For a forward or back exit it walks the hero onto it, holds the up or down arrow, and waits up to 60 frames for Level.CurrentModule to change. The pads shown when an astral boss dies are Forward exits with TRANSITION_Astral, and pressing up does not take them. A player takes them with melee, which is KeyCode.Y. So the helper either picks the wrong exit or stands on the pad without leaving. I could add a second helper just for pads, but the tests already call GoThrough(direction) to move from room to room. Choosing the exit inside GoThrough keeps those callers working as they are.

First I look through the current module's ExitPoints for an astral one in that direction, and fall back to FloorExit if there is none, so ordinary rooms behave as before. On an astral pad I do not hold the arrow. Instead I press Y until the hero's state machine reaches STATE_RoomTransition, because a melee press may first go into a swing. Only then do I wait for the module to change, and I allow 120 frames since the astral transition is probably slower. The key is released in every case. A test should take a beaten astral boss room's pad and check that the hero ends up in the next room.